The EcoPlus system error flags carry a redundant "Error" suffix on every member, even though the type name already says they are system errors. The enum is being tidied so the flag names read cleanly, matching similar clean-ups of other device enums. The read-only parameters that report which system errors are currently pending still use the old names, so they no longer build. They need to follow the rename while reporting exactly the same bits as before, so the diagnosis view shows the same pending errors.

Each read-only pending-error parameter in this file has a getter lambda. The lambda casts the first underlying value to EcoPlusSystemError and calls HasFlag with one member, such as OvervoltageError, LowVoltageError or ChecksumInfoError. The eight parameters are registered with the numbers 0 to 7 and with false after the getter, and none of them writes anything back. The comments note that the flag names match the mask parameters, but the values come from the pending system errors word, not the mask.

The cause is the renaming of the EcoPlusSystemError members. Because the suffix is dropped, every HasFlag reference here now points at a member that no longer exists. The fix is to point each getter at the renamed member: Overvoltage, LowVoltage, MotorOvercurrent, MotorOpenLoad, LampOvercurrent, ChecksumParameter, ChecksumData and ChecksumInfo. I could keep the old names in the enum as obsolete aliases with the same values. A flags enum allows that, but ToString and the debugger would then pick one of the two names unpredictably, and the point of the rename is to have one name per bit. So I update the call sites instead.

What must not change is meaning. Each getter has to test the same bit it tested before, so the enum's underlying values must stay the same as they are. That needs a look where the enum is defined. The cast from the boxed value also depends on the underlying type staying the same. The position numbers and the false argument in each registration stay as they are. The registered parameter names and the comments that still say "OvervoltageError" and so on describe the parameters rather than the enum members. Those names are probably used as keys for display text or stored settings, so I leave them alone rather than widen the change.

Other code changes at the same time. The mask parameters read and write the same members through OR and AND-NOT on the shared mask word, so they get the identical renames. The single line display models follow their own enum renames, such as the intensity mode values and the input status flags. The EcoPlusSettings flag that the truck interval type uses is renamed as well. Anything else that refers to the old EcoPlusSystemError names, for example resources or tests, probably needs a search too.

A test should check, for each of the eight pending-error parameters, that the getter returns true exactly when its own bit is set in the pending errors word and false otherwise. A zero word should read all false, and a word with every bit set should read all true. A word with a single bit set should light only the matching parameter, which proves no getter was pointed at a neighbouring flag during the rename.